The status icons in Manager (active_green_2, warning, error, inactive) are stored as raw PNG bytes in the resources, not as bitmaps. Reading those properties today fails at runtime instead of giving an image. Each property should return a usable Bitmap, so the manager's status indicators can display.

Right now each of the four properties calls ResourceManager.GetObject with its name and casts the result straight to System.Drawing.Bitmap. The entries hold PNG bytes, so GetObject returns a byte array. The cast therefore throws InvalidCastException the first time any status icon is touched. The properties keep their names and their Bitmap type. The fix belongs in how the object is turned into an image, and the callers should not need to change.

I'll add one private helper that takes the resource name, casts the object to byte[], wraps it in a MemoryStream and builds a new Bitmap from it. Each property then becomes a one-liner that calls the helper. This is better than converting the resources back to bitmap entries, because the byte storage may be deliberate. GDI+ expects the stream to stay alive for the Bitmap's lifetime, so I leave the MemoryStream undisposed.

Every access now decodes and returns a fresh Bitmap. If a caller reads these properties often, for example on every refresh, it could build up undisposed images. I should check the call sites for that, and possibly cache the results. A missing resource name would now fail in the MemoryStream constructor instead of returning null. A test should read each of the four properties and check that it returns a Bitmap with nonzero size.